The mace's primary swing clears its weapon cooldown at 0.45 seconds into a 0.5-second clip, so the next swing can start before the current one finishes. Players can cut the swing short. Cooldown should end only when the swing animation has fully played.

In the scene setup, the mace's hand animator is built with a 0.5-second "mace-swing" clip. It has two events: "OnFireAnimationEvent" at 0.2 and "ClearWeaponCooldown" at 0.45. That leaves a window of 0.05 seconds where the weapon is ready again while the swing is still animating. A new attack can interrupt the old one, which looks wrong and lets players attack slightly faster than the clip length allows. The fix is to fire "ClearWeaponCooldown" at 0.5, the clip's own length, so the cooldown ends exactly when the swing does.

I am leaving the alt-swing clip alone. Its "OnAttackEnd" at 0.45 is a different event with its own meaning, and I'm not changing that here. One thing still needs a look: an event placed exactly at the clip's end has to actually fire, including when the animator transitions away at that moment. A test should check that the cooldown clears no earlier than the end of the swing, and that it clears at all.